The Google Calendar timeline plugin no longer builds against the current ManicTime plugin SDK. Its timeline class and several neighbouring files still reference the old Oblatix.ManicTime namespaces, while the SDK now lives under Finkit.ManicTime. The plugin should compile and load against the Finkit SDK. The Google Calendar timeline type should be registered with the host, so users can add and import Google Calendar timelines again.

The timeline class pulls in a long list of Oblatix.ManicTime namespaces: client main, common, extensions, form fields, milestones, raw timeline data, timeline configuration and others. It also derives explicitly from Oblatix.ManicTime.Plugins.Timelines.Timeline. None of those resolve under the Finkit SDK. The class now keeps its settings, such as GroupColor, in the base Properties bag instead of in fields, so most of those imports probably have no remaining use. I plan to drop them all, keep only Finkit.ManicTime.Plugins.Timelines plus the Google API, System and wizard usings, and re-point the base class at Finkit.ManicTime.Plugins.Timelines.Timeline. I'm keeping the base class fully qualified rather than relying on the using, so the base type stays unambiguous. Whether anything in the file still needs Windows controls or concurrency types is worth a quick check.

This can't stand alone. The plugin class needs a constructor that registers the timeline type, factory, entity factory, day view loader, activity fetcher, add-timeline view model and source type. The wizard view model must be registered in DI. The wizard should create timelines through GoogleCalendarPlugin.SourceTypeName and TimelineTypeName instead of the literals "GoogleCalendar" and "GoogleCalendarTimeline", which won't match the "ManicTime/GoogleCalendar" key. A test should pin down that the factory yields a GoogleCalendarTimeline for that key, and that GroupColor round-trips through Properties.